Signed PIT PDFs currently use SHA-1 through the adbe.pkcs7.sha1 subfilter. That digest is outdated, and current verifiers and .NET defaults no longer favour it. The signatures should be produced as standard detached PKCS#7 (adbe.pkcs7.detached) using a SHA-256 digest. Readers and tests should see SHA256 as the hash algorithm, and the signature should still verify, including on password-protected files.

Right now the signing method wraps SignParams_e.Data in a ContentInfo and builds a SignedCms without the detached flag. It sets the CmsSigner digest to the SHA-1 OID, and the content it receives is a SHA-1 hash that PdfSigner_e computed over the range stream. That matches adbe.pkcs7.sha1, where the hash is embedded as content. To move to adbe.pkcs7.detached with SHA-256, the CMS must sign the document's byte range directly and must not carry that data. So PdfSigner_e is going to pass the raw range bytes, and here I construct SignedCms(cmsContent, true). The old comment attached to ComputeSignature's false argument was misleading: that argument is silent mode, not detachment. Detachment belongs on the constructor, so I move the comment there. The digest OID becomes 2.16.840.1.101.3.4.2.1.

An alternative would be to keep pre-hashing in PdfSigner_e and embed a SHA-256 hash. But the subfilter for that is sha1-only, so detached is the right fit. The SignParams_e doc comment should now say the data is the byte range rather than the hash. The tests should decode with a detached ContentInfo, check the signer's digest OID, and assert that iTextSharp reports SHA256 and that verification succeeds.